The spectator member list item still reads a player's name, head frame and VIP level from `heroData.memberData`. The other watch and VIP screens now take these details from the hero's role data. This item should show the same name, frame and VIP badge from that same source, so the list stays consistent with the watch panel's player info. Nothing visible should change.

`ItemWatchMember` sets its view from `m_hero.heroData.memberData`. It reads `name` for the label and `head_frame_id` to show or hide `m_imageBoud` and to find the `ConfigRoleIconBox` line whose sprite it loads. It reads `vip_level` to toggle `m_vip` and to fill `m_viplevel`. The panel beside it now reads the same three fields from `heroData.mRoleData`, so this item has to move to `mRoleData` as well. If it doesn't, it keeps depending on an older field that may no longer hold these values, or may not exist at all.

I only swap the source object. The field names stay the same, and so does the behaviour: `head_frame_id != 0` still decides whether the frame is shown, and the config lookup still runs for id 0. That is why the existing comment about needing a config line for id 0 still applies. I need to check that `mRoleData` exposes `name`, `head_frame_id` and `vip_level` with matching types, and that it is populated for every hero in the watch list, including remote ones. A test should confirm that a member with frame 0 and VIP 0 hides both badges, and that nonzero values show the right frame and VIP text.